The bestiary tests lump several behaviours into long test methods. A failure in the R&D complex book or in editor part filtering is reported under an unrelated test name, and it is hard to tell what broke. The checks are also weak. The book's summary is matched only loosely, so the "met" count is never verified. Cards for species that were met but not photographed are not covered. The editor check counts visible parts without saying which ones they are. The R&D book and the editor camera-part filtering should each get their own focused test. Those tests should pin down the exact summary, an unknown-species card, and the exact camera parts shown.

Right now the R&D complex check is appended to a longer test, right after the assertions about a photographed "bul" (Camera, note "a bul", the "Kerbin:Kill" moment). It fires onGUIRnDComplexSpawn, clicks "Bestiary" on the kfBestiaryButton dialog and reads the kfBestiary texts. The summary assertion only requires "15 species, " and a line ending in " 1 photographed", so the met count in between could be anything. Separately, the editor check sits at the end of the test that confirms the button is absent. It flips pars.photography, loads the EDITOR scene and compares EditorPartList.Instance.Shown.Count against 3 or 0.

I'll move the R&D part into its own [Fact] with explicit setup. It will call Host.Fly(0, 0.5), clear Bestiary.Entries, photograph a test "bul" with note "a bul" in Highlands, register a "strider" as only met in Grasslands, load SPACECENTER and run a few frames. Clearing the entries matters, because otherwise state from earlier tests could change the counts. With that setup I can assert the exact ending "15 species, 2 met, 1 photographed". This assumes photographed species count as met, which probably matches how the summary is built and still needs a look. I'll also assert that an unphotographed species renders as "<b>Unknown</b>" with "Met: Grasslands". That covers the hidden-name path, which nothing tests today.

The editor check becomes its own test too. It flies, fetches FaunaParams from CurrentGame, and loops over photography off and on. Instead of a count, it compares the names in Shown against kfFieldCamera, kfHDCamera and kfDigitalCamera in that order, or against an empty sequence. Comparing names catches a wrong part slipping in while the count stays the same. The ordered comparison also pins the list order, which is fine as long as the part list is deterministic. Only this test file needs to change.